A fight round breaks if the persistent Game Options Manager object is gone. This happens when a scene is loaded directly, or after something has destroyed it. When a player is knocked out, the health controller looks up that object unconditionally, so it throws and the round never reaches the goal panel. The same thing happens on the draw, rematch and title-menu paths. The round should still play out without the options object and should treat it as Fighting. Separately, re-shielding after a shield ends should not leave the old shield object behind.

In the knockout branch of the health controller, the code first checks whether the object is tagged "Player 1" or "Player 2". It then calls FindGameObjectWithTag("Game Options Manager").GetComponent<GameOptionsManager>() and compares currentGameType against Fighting, and afterwards against Wrestling. If no object carries that tag, the find returns null and the GetComponent call throws. PlayerDeath is never reached, so neither FightingRuleManager nor RuleManager learns about the knockout. The comment above this branch says outright that both tagged objects are required. I want only the Rules Manager to remain required.

The smallest fix is to make the Fighting test short-circuit. If the Game Options Manager object is missing, the condition is true and the call goes to FightingRuleManager.PlayerDeath, passing the player number and the Skeleton object. The Wrestling else-if only runs once the object is known to exist, so its lookup is safe. I could cache the lookup in a local instead, which would be tidier than repeating the find. I'll leave the repeated-find style in place so this stays a narrow behavioural change. I'll also update the comment to say that a missing options object counts as Fighting. Choosing Fighting as the default fits because the Fighting scene is where this failure shows up.

The rule manager has the same dependency elsewhere, and those spots need guarding as well. The path that reloads the main scene reads gameOptionsManager.musicOn before playing main music. The title-menu path destroys gameOptionsManager.gameObject. The draw handler calls ChooseRandomBallPossesion. Each should tolerate a null manager. When there is no manager, music should play as though it is on.

The shield change is separate. ActivateShield instantiates a new shield whenever isShielded is false. DeactivateShield only stops the particles, so the old shield object stays parented under the player and accumulates with every re-shield. Destroying the existing shield just before instantiating the new one keeps exactly one shield in place. I'll also update the DeactivateShield summary to match.

A test should start a fight, destroy the options object, and reset the rules. It should then knock out player 2 and check that player2Deaths becomes 1 and the goal panel appears. After that it should run Rematch and LoadTitleMenu without errors, and it should end on the title level.